The in-match HUD's root object is being renamed to "HUD", so the match tests that find HUD elements by path under the old root "GameUI" no longer point at real objects. This covers money, military power, action points, tile info, card description, game messages, the fader and the action-point slider. The tests should address these elements under "HUD" so they keep checking what the player actually sees. This matters most for a check that an object is absent, because a stale path passes without proving anything. The elements and their child names stay as they are.

The match tests read the HUD by scene path. `TestScene.Text("GameUI/Money")`, `"GameUI/MilitaryPower"` and `"GameUI/ActionPoints"` check the opening values. `"GameUI/TileInfo/Text"` and `"GameUI/CardDescription/Text"` check what a tap on a hex or a card shows. `GameObject.Find("GameUI/TileInfo")` and `GameObject.Find("GameUI/CardDescription")` are read through `UIWindow.IsVisible`. `Find<Image>("GameUI/Fader")` and `Find<UIProgressBar>("GameUI/ActionPointsSlider")` check the fader and the slider fill. `"GameUI/GameMessage/Panel"` carries the founding and deck-size messages. Every one of these starts with the root segment "GameUI".

The HUD root now goes by "HUD". The new card tests and the `Match` helper already read `"HUD/GameMessage/Panel"`, and `MapTapTests` moves its tile-info reads to `"HUD/TileInfo/Text"`. The rename itself is probably in the scene or a prefab among the other changed files, and I still need to confirm that. Only the root segment changes. The child names (Money, TileInfo/Text, CardDescription/Text, GameMessage/Panel, Fader, ActionPointsSlider) stay the same, so in this file I only swap the prefix in each path.

I could pull the prefix into a shared constant or a small helper so a future rename touches one place. The other test files spell these paths out as literals, though, and the new tests do the same. Keeping literals keeps this file readable next to them, and each assertion still shows the full path it depends on. A helper would also hide the path in messages when an assert fails. So I replace the literals directly.

One case needs care: after `Engine.Run(5f)` the test asserts `GameObject.Find(...GameMessage/Panel)` is false, meaning the message is gone. With a stale root that lookup returns null whether or not the panel still exists, so the check would pass and prove nothing. Renaming it is what makes the assertion meaningful again. The positive lookups fail loudly instead. `TestScene.Text` or `GetComponent<UIWindow>()` on a missing object probably throws or returns the wrong text, so those paths would at least not stay silently stale. The "GUI.Labels" fps check does not use a path and is left alone.

Beyond these tests, anything in game code or other tests that looks up the old root by name still needs a look. That includes `GameObject.Find` calls or `TestScene.Do` commands that address HUD children. The `TestScene.Do("click CardGUI CardGUI...")` steps go through a different object, so they should be unaffected, but I will check. I will also search the repository for the string "GameUI/" so no reference stays stale.

Once renamed, the tests pin down the same behaviour under the new root. The HUD shows "1000" money and military power and "5/10" action points at start. Tapping a neutral city site shows the terrain name with "Neutral", and tapping the capital card shows its description and hides the tile info. Founding the capital hides the card description and shows "<name> was founded!". At one action point the text reads "1/10" with a 0.1 fill. The message clears after five seconds, and the tick brings the count to "2/10". If the root were renamed back or to something else, all but the check that the message clears would fail at once rather than drift.